When a creature starts a patrol from a centre and no other centre lines up with its first patrol point, choosing the second point throws. The creature never reaches the patrol state. It should still start patrolling from its first point with a valid second point, so sparse layouts keep working.

Right now the code filters `centerPoints` into `sameDir`, keeping the centres whose angle from `Vector3.forward`, measured from `patrolPoint1`, falls within two degrees of a right-angle multiple. It then indexes `sameDir` with `Random.Range(0, sameDir.Count)`. When the filter keeps nothing, that range gives 0, so `sameDir[0]` is read on an empty list. The call throws, and the rest of the setup, including renaming the object to "CreaturePatroling", never runs.

The smallest fix is to pick from `sameDir` only when it has entries. I won't pick a fallback inside that branch, because the next statement already assigns `patrolPoint2` from `centerPoints`. Why that assignment runs unconditionally still needs a look, but I'm leaving it for now. The test should set up one "straight" centre with nothing lined up and a player behind at -20, starting from `HallMidAlert`. After about five seconds it should assert that the state is `PatrolPoint1`, that the first point's parent is "straight" and that the second point's parent is "entrance".